Across the dialer, calls to the data access layer pass bare numbers such as 701, 702 and 704 to choose the database and the database type. Nobody can tell from a call site what these numbers mean, and a typo would go unnoticed. Every call site should say by name which database and which database type it targets, and the behaviour should stay the same.

In the do-not-call import loop, each non-empty number is first checked with a SELECT against DoNotCallList using 701, 704, and then, if the lookup succeeds and finds no row, inserted with 702, 704. From how they are used, 701 is probably the read database, 702 the update database, and 704 the SQL database type. The same literals show up in the record editor, in the schema checks and in the tests. The fix is to swap each literal for a cast from an enum member: ApplicationDatabases.iBrivoLiaDB for reads, iBrivoLiaDBUpdate for writes, and DatabaseType.iSQL for the type.

I'm casting to int rather than changing the DataAccess signature to take the enums. That keeps the method contract and any other callers untouched, so the change stays a pure rename. The enum values need a look to confirm they are exactly 701, 702 and 704; if they differ, queries would reach the wrong connection. I have to update every call site, including the test project, which probably needs the enums' namespace in scope. The existing DAL test, covering the select, the parameterized insert and the bad-table null, should still pass with the named values.